Event-argument classes are being grouped under a namespace that is also called EventArgs, inside Bratadex. Once it exists, plain EventArgs in Bratadex code stops meaning the framework type, and the build breaks. Everything should compile and behave exactly as before.

Each event-args class here, such as CGridRowLayoutedEventArgs and CGridRowCommandedEventArgs, derives from an unqualified EventArgs. Handlers like Application_OnIdle, the MouseHover and MouseLeave forwarders, and raise_OnPasteKeyPressed also take an unqualified EventArgs. Inside namespace Bratadex, C# checks members of the enclosing namespaces before any file-level using System. So a Bratadex.EventArgs namespace wins, and the name refers to a namespace, not a type. This also reaches Bratadex.Message, Bratadex.VELRINIXEventArgs and Bratadex.Ctrl.

Renaming the namespace would avoid the clash, but the new code is organised under it. A file-level alias would lose to the namespace member for the same reason. Writing System.EventArgs in full is therefore the clear fix. Every remaining unqualified use across the project still needs a search. The check is a clean build, plus EventHandler subscriptions still binding to these handlers.